When a lookup returns several rows, the diameter loops in this file decide whether to read a row's DIA value by checking only the first row for a null. As a result, a null in a later row makes the conversion fail or yields a wrong value, and a null in the first row wrongly skips every later row. Each row should be judged on its own value.

In the four loops over Dt.Rows, each pass checks Dt.Rows[0][0] for DBNull but then converts Dt.Rows[i][0] into DIA. The guard and the read point at different cells. If row 0 is non-null and some later row is null, Convert.ToDouble receives DBNull and probably throws. If row 0 is null, every later row's value is skipped and DIA keeps whatever it held before. The fix is to make the null check use the same row index as the read, so each guard protects the cell actually being converted. Companion changes elsewhere in the project fix the same kind of guard/read mismatch for a column index and for a fixed row index, so I'm keeping this one consistent: check exactly the cell you read. Moving the check outside the loop or dropping it would not address per-row nulls.

One edge case remains. When row i is null, DIA is not updated and carries over its value from the previous iteration or its earlier initialisation. That behaviour is unchanged here and needs a separate look. A test should feed a table whose first row is valid and a later row is DBNull, and another whose first row is DBNull followed by valid rows, and check that neither throws and that valid rows are read.